The ILAS service file, like many other files across the solution, carries a pile of `using` directives for namespaces it never references. This clutters the header, hides the real dependencies and raises warnings. The file should keep only the imports it actually needs.

Right now this ILAS service file imports several namespaces that nothing in its body seems to use: `Models.Utils`, `Services.Common`, `Transform`, `Models.Administration`, `Models.Common`, `Models.Underwriting` and `Services.UAE`. What it really relies on probably comes from `CalvoVio`, `DordaTia.Utils`, `Models.ILAS`, the Oracle client and Newtonsoft.Json, plus the System namespaces, and those all stay. The extra imports look like copy-paste leftovers. The same clean-up is going across many other services, controllers and report pages, so I am doing it the same way everywhere.

I am only deleting directives and not reordering or grouping the rest, which keeps the change small and easy to review. The risk is an extension method, or a type whose resolution quietly depends on one of these imports. A clean compile of the project pins that down, and the existing tests should pass unchanged, since behaviour should not change at all.